The game music script does its own AudioSource bookkeeping: it caches a source, looks it up lazily and adds one if missing. The sound-effects manager is being simplified the same way, so music should just play through the object's existing AudioSource.

Right now GameMusicScript keeps a private source field. GetSource fills it from GetComponent and falls back to AddComponent, and both Awake and ChangeAudioTrack call it. The lazy call exists because scenes may hand over a track before Awake has run. ChangeAudioTrack then sets the clip, mutes it from GameManager's MusicOn setting and plays it. None of this bookkeeping is needed once the object is guaranteed an AudioSource. The Loader builder already adds an AudioSource to GameMusic and sets loop on it, and AudioManager is now built with one too.

I'll drop the field and helper and use the component's audio property directly. That lookup happens at call time, so a track handed over before Awake still works. Awake keeps only DontDestroyOnLoad. The one requirement is that the music object carries an AudioSource, so I still need to check how GameMusicScript gets attached. A test should confirm ChangeAudioTrack sets the clip, applies the mute from MusicOn and starts playback.